On a slow machine the installer's plug-in registration breaks. /Register and /Unregister can take longer than the fixed pause before /RegPlugin and /DeregPlugin run, so those steps race. Registration must finish before the next step starts, and the tests should reproduce a slow plug-in.

The install helper launches the app with Process.Start(sAppFilePath, "/Register"). It does not wait for the program to exit. It then sleeps one second and starts /RegPlugin. Uninstall follows the same pattern with /Unregister and /DeregPlugin. The one-second sleep is only a guess. If /Register takes longer, /RegPlugin runs against state that is only half done. I'll call WaitForExit on the /Register and /Unregister processes so the ordering is guaranteed rather than hoped for. A longer sleep would only move the threshold. I'll leave the other sleeps as they are and update the comments to match. Separately, the catch block for non-IOException errors shows the message and then swallows it, so the install carries on to the catalog update. I'll rethrow after the message so the install fails before that point.

For the test, the fake plugin.sh needs to be slow. It should sleep 2 seconds on /Register and /Unregister before it appends its arguments to plugin.log. That way the log order shows whether /RegPlugin or /DeregPlugin ran too early. With the old code the two-second sleep outlasts the one-second pause, so the test should fail there and pass once the wait is added.